The Daltemex.Data assembly does not build because DataPipeSheetNameIndexMapper is declared twice in the same namespace. One declaration maps a sheet locator to its index, and the other maps an index to a global or local data-pipe sheet name. There should be a single public mapper that does both and still serves as the IDataPipeSheetNameToIndexMapper, so the project compiles again.

This file declares an internal sealed DataPipeSheetNameIndexMapper that implements IDataPipeSheetNameToIndexMapper, holds a LocalBackboneServer and resolves sheet names by index under the GlobalDataPipePath and LocalDataPipePath constants. The file also gives LocalBackboneServer a lazy DataPipeSheetNameIndexMapper property. Another file declares a public DataPipeSheetNameIndexMapper in the same namespace that resolves a locator to a SheetIndex and keeps its own _Server field. Two top-level classes with one name cannot coexist. Renaming one of them would split a single idea across two types, so I am merging them into one public partial class.

The other half keeps the interface, the _Server field and probably the constructor. This half keeps only the constants and the name-by-index methods, which read the field declared over there. The server property goes from this file. I still need to confirm that LocalBackboneServer has an accessor somewhere else, because callers probably rely on it. A test should confirm that both the locator-to-index and the index-to-name lookups work through one instance, including an index with no matching sheet item.